In testing mode the module's test window shows no "完成" (finish) button unless the launcher passes btnfinish=1. Examinees therefore have no way to submit their work, because testing mode also hides "檢查". Testing mode should show "完成" by default. When finishing grades the work and the window closes, the result window should stay on screen until the examinee closes it, so they can actually read their score.

Right now the constructor hides btnCheck in ModuleMode.Testing and sets btnFinish, btnVideo, btnLoad and btnBug all to false. It then lets the parameters turn them back on. A testing-mode launch that doesn't pass btnfinish=1 ends up with no check button and no finish button, so the examinee can't turn anything in. I'll make btnFinish visible by default when mode is Testing and keep the other three hidden. The parameter loop still runs afterwards, so btnfinish=1 keeps working in other modes. To honour the documented "0 hides", the loop has to apply the value either way rather than only on 1, and I still need to look at the loop to confirm that. I'll update the class summary to describe the new defaults.

CustomScript_OnCheckExamFinish calls result.Show(this), which is modeless. In testing mode the grading is triggered by "完成", and this window closes right afterwards. In the multi-machine case the thread running it probably ends too, and an owned modeless window would vanish with its owner almost at once. So in testing mode I'll use ShowDialog(this), which blocks until the examinee dismisses the result. Other modes keep Show, so learners can keep working beside the result.

The test for the 乙級 test mode should open the frmMainPanel and select a step. It should drop a prepared document into the visible editor, click btnFinish, and assert that the result window appears with that file's score. A grading case with a known landscape page with 2.54 cm margins would pin the item deduction and a total of 0.